The main dialog only works correctly for station 1. When a lamp checkbox is toggled, or lamp addresses are loaded from a file, the code always looks up the lamp controls of station 1, so the buttons and checkboxes of other stations are never enabled or checked. Loading a lamp address can also find the wrong lamp: searching for lamp 1 matches the text of lamp 10, 11 and so on. A short entry near the end of the file can even crash the parse. Lamp handling should work for every station and read the correct lamp's address reliably.

In the checkbox handler, the name of the button to enable is built as "btnLeuchte_1." plus the switch-cabinet number and the lamp number. When lamp addresses are applied, the checkbox names are built the same way, always with the literal "chkBoxLeuchte_1.". The "1" is the station part of the control name, so every other station's controls are ignored. A station with another number probably gets a miss: IndexOfKey returns -1 and indexing Controls with it would throw, or SucheControl returns nothing and the cast fails. The class already has PlatzNr, so I build the station part of the name from PlatzNr.ToString() in the same way the other two parts are built. That fixes all three places without any other change.

The address parser searches strDatei for "Leuchte_" + LNr with a plain IndexOf. For LNr = 1 the first hit may be "Leuchte_10", depending on how the lines are ordered. The fix is simple: while the character right after the match is a digit, search again from idx1 + 1. The loop has to stop when idx1 becomes -1, and it must not read past the end of the string when the match sits at the very end. A regex with a word boundary is another option, but the loop is smaller and keeps the index-based style of the method.

The second problem is the search for '='. It calls IndexOfAny with a fixed count of 15 from idx1. If the lamp name is near the end of the file, that count overruns the string and throws. I clamp it to Math.Min(15, strDatei.Length - idx1). I am not fixing the case where the lamp is missing entirely (idx1 stays -1) here. The later IndexOfAny calls would still fail on it, so that path probably needs a separate look to see whether callers can ever pass a lamp number that is not in the file.

Tests should cover these cases. A station other than 1 toggles and sets the right btnLeuchte and chkBoxLeuchte controls. A file that contains Leuchte_10 before Leuchte_1 gives lamp 1 its own address. A file whose last entry is a short Leuchte line parses without an out-of-range exception.